The minigame test fixture puts the game straight into each mode's origin scene. Real players reach it from the main menu. Tests of the results menu (Repeat, Continue, MainMenu) therefore may not match real navigation. The fixture should reach the origin scene the way a player does.

Right now CreateMinigameGame loads OriginScene(mode) directly with SceneManager.LoadScene and then builds the game and its board state. Whatever the game's SceneChanger tracks about where the player came from is probably never set. That matters for the new results-menu theory, where freeplay Continue must land in Scenes/Board/MinigameFreeplay and MainMenu must land in Scenes/Board/MainMenu. If the fixture skips the real path, those assertions may be checking a state no player could reach.

So I start in Scenes/Board/MainMenu, create the game, and set the board data as before. Then, for every mode except Sequence, I go through game.SceneChanger.DoSceneChange(OriginScene(mode)), so the move is recorded as normal navigation. Sequence stays in the main menu, probably because that is where a sequence is entered; I still need to check this against OriginScene. The scene change comes after the board state is set, so the origin scene sees that state when it loads. Frame prefab registration still runs last. The tests should pin down the active scene after each results-menu choice.